The glass block screen still reads and writes the product's per-square-foot price under its old name. The product's price field has been renamed so it can hold either a per-square-meter or per-square-foot price. The screen must use the renamed field again so it compiles and prices blocks as before.

The view model exposes PricePerSquareUnit, which gets and sets Product.PricePerSquareFoot and raises change notification. The block price getter multiplies that same price by the larger of BlockArea / 144 and Product.MinimumBlockArea. The product's price property now carries a unit-neutral name, PricePerSquareMeterOrFoot, so both references point at a member that probably no longer exists. The fix is to retarget them to the new name and keep the behaviour the same. I am keeping PricePerSquareUnit as the binding name, because it is already unit-neutral and renaming it would ripple into the views for no gain.

The /144 square-inch-to-square-foot conversion in the block price and in Area stays as it is. Whether metric products need a different divisor still needs a look, but that is outside this rename. I should also search the rest of the project for any remaining uses of the old property name. A test should set PricePerSquareUnit and confirm the product's renamed field holds the value and that the change notification fires. It should also check that a 24 x 26 block with a minimum of 5 bills 5 times the price.